The Portal project carries a pile of stale `using` directives for namespaces and assemblies that are being retired, such as DotNet.AccelerateBall, Oms.WebForm, Login, Connection, Register, BatchModify, Filter and BackGroundMessage. These block dropping those references and clutter the files. The Portal code should build without them, while anything it still uses, such as the shared enums, resolves from the common library.

This file imports several namespaces it probably no longer relies on, or that are going away: DotNet.AccelerateBall, Oms.WebForm.JsonConvertorHelper, Portal.Login, Connection, Portal.Records, Register, BatchModify, Filter and BackGroundMessage. The same cleanup is happening across the Portal files. One of them also loses Portal.Enum and starts importing SelsaRo.U8.OrderCenter.CommonCls.Enum. So it looks like the enum types these forms use are expected to come from CommonCls.Enum. I'll drop the dead imports here and add CommonCls.Enum so that any enum references in this file still resolve.

The risk is that one of the removed namespaces still supplies a type or extension method that this file actually uses. JSON helpers from JsonConvertorHelper and anything from AccelerateBall are the likely cases. I still need to look through the file body and let the compiler confirm it. I also want to check for ambiguities. Bringing in CommonCls.Enum next to other imports, for example Newtonsoft.Json or DevExpress, could introduce a clashing type name. Elsewhere a sibling file uses an `Enum =` alias for exactly this reason, which suggests the bare name `Enum` can collide with System.Enum. The test is simply a clean build of the Portal project with those references gone, plus a quick smoke check of this form's screens to confirm enum-driven behaviour is unchanged.